On the donation/trustee form, picking a trust in add mode breaks the trust dropdown: the trust list is swapped out for the trustee names. The trustee list is meant to refresh for the chosen trust, and any trustee already selected should stay selected. Also, opening a row from the find grid loads the wrong record whenever the grid's first column is not the donation id.

In the handler around the event-manager cache insert, add mode runs a TrusteeMaster query filtered by TrustComboBox.SelectedValue. It then loads the result into TrustComboBox itself, so the trust list is overwritten with trustee names and TrusteeId values. The target should be TrusteeNameComboBox. Reloading that combo resets its selection, so I save TrusteeNameComboBox.SelectedValue before the load and put it back afterward when it was not null. The query also runs when no real trust is chosen. The code below already treats index 0 as the placeholder, so I only run the query when TrustComboBox.SelectedIndex > 0. That keeps an empty trust id out of the SQL. The nested SelectedIndex checks stay as they are.

In the find grid, swRow is parsed from Cells[0]. That only works if the id is the first column. Reading DonationId from the row's DataBoundItem as a DataRowView ties the value to the bound data, not to column order. This probably assumes the grid is bound to a DataTable or DataView, which I still need to check. Tests should cover three things: the trust list keeps its items after a trust is picked, the trustee selection survives the reload, and selecting a grid row yields its DonationId.